When a stock card import adds an extra unit set (for example a "Kg" box unit with its own barcode) and the sheet also has a price column for that unit, the unit's price should land in the unit price table correctly. Today that price is not stored properly when only the price is mapped. The currency and the "VAT included" flag have defaults in the field list, but those defaults do not reach the stored price row. A user who maps just the price should get a row with the price, the default currency and VAT included. This should not require mapping those fields by hand.

The stock card template builds the extra unit set fields per tag key: unit name, barcode, price list name, price, the VAT-included flag and the currency. In the current definitions both `BirimFiyatKdvDahil` and `BirimFiyatDöviz` have `false` as their third constructor argument. They do carry default values: "Dahil" with the choice list "Dahil|Hariç" for the flag, and "1" for the currency. The other unit fields that must always be filled, like `EtiketBölen` with its default "1", are declared with `true` there. So the third argument probably controls whether an unmapped field still takes part in the import with its default. With `false`, mapping only `1.BirimFiyat` probably leaves the currency and VAT fields out. The price write path then lacks what it needs.

There is a second problem in the code that writes the price row. It sets `LKDVDahil` only when `KdvDhl == "1"`. The default for the flag is the word "Dahil", and the user picks from "Dahil|Hariç". Even once the default reaches this code, the result would be `false`. A value chosen from the list would be misread in the same way.

I see two ways to fix the flag. One is to change the field's default to "1". That would clash with the visible choice list, though, and the user still picks the words. So I will keep the words and make the write path accept "Dahil" as true as well as "1". "Hariç", or anything else, still gives false, as it does today. The currency default "1" is already the ID form that the `DOVIZ_AD` column expects, so for that field only the flag needs changing. I will set the third argument to `true` for both fields and leave the other unit fields as they are. I should still check that marking these two fields this way does not force a mapping prompt on users who never set a unit price. The write path only runs when `frAA != ""` and `frBirim != 0`, so rows with no unit or no price should still be skipped, but that is worth confirming.

There are some edge cases. A sheet row may have an empty barcode; in the test, SK-003's default unit falls back to a generated barcode starting with "99", and that must keep working. Duplicate stock codes like the repeated SK-002 must not create extra unit rows. The default unit's price of 12.5 must stay as it is. The count of four unit rows for the non-duplicate stocks must stay the same.

For the test, I will extend `StokKartAktarimi_BirimSetiIleYazar` with a `KOLIFIYAT` column and map it to `1.BirimFiyat`. The currency and the flag stay unmapped. The unit query should also select `F.DOVIZ_AD` and `F.KDV_DAHILMI`. Then I can assert that the Kg row of SK-001 has price 150, currency 1 and VAT included true, next to the existing barcode checks. I will update the test summary to mention the price of the unit set.

Some other, unrelated import fixes may also be in progress, such as address defaults and city-only districts. They do not touch this path, so I will keep them separate in my mind while checking this one.